Each power-input alarm (1–3), power-output alarm (1–3) and MTV alarm (1–3) in the NetSDK settings class stores only a fixed state code describing whether it is currently alarming. There is no way to say whether each alarm is enabled at all, so a user cannot switch a single alarm channel on or off independently of its reported state. Each of these nine alarms should carry its own on/off setting, enabled by default, so existing behaviour stays the same until someone turns an alarm off.

Right now each of the nine alarm blocks has one field, such as State_PowerInAlm1 = 393, whose doc comment says it holds the numeric code for "no alarm" or "alarm". For the power-input alarms the default is the no-alarm code. For the power-output alarms the default is also the no-alarm code. The MTV comments are less clear: the comment on State_MTVAlm1 names 387 as the no-alarm value but 384 as the default. That field only describes what the device reports, so it cannot express whether an alarm channel should be active. I want a separate enable switch per channel instead of overloading the state code. Reusing the state code would mix configuration with status, and the MTV codes already have that confusing default.

I plan to add a public int beside each state field, named AS_ plus the alarm name, for example AS_PowerInAlm1 and AS_MTVAlm3. I'm using int rather than bool because the neighbouring fields in this class are ints and the value will probably go to the device or a config store the same way. The default is 1, meaning enabled, so every alarm behaves as it does now until a user changes it. I'm leaving the State_ fields and their defaults unchanged.

Other code needs to follow. Whatever reads, saves and sends these alarm settings, and any UI that shows the alarms, probably has to read and write the new switches, and the alarm-handling logic should skip a channel when its switch is 0. I still need to check where the State_ fields are consumed. A test should confirm that all nine switches default to 1, that each one round-trips on its own without affecting the others, and that a disabled channel does not raise an alarm even while its state code shows one.